Saving a project header in frmProjekteEingabe reports success even when the write to staProjekte throws. The user sees the error message, but callers go on as if the data were saved. Datenschreiben should return False whenever the write fails, so callers can react.

Right now Datenschreiben starts as False and returns early when the connection cannot be opened or Projektkennung is empty. After the Try/Catch around the data adapter and command builder work, it closes and disposes myConnUserData and only then sets the result to True. So an exception inside the Try is shown with MsgBox, the code falls through, and the function still returns True. I move the success assignment to the end of the Try block, right after dcbProjekt and dadProjekt are disposed, so only a write that gets through the whole block counts as success.

I am not wrapping the close in a Finally here. Close and Dispose stay after the Catch and still run on both paths. The doc comment needs to list the write failure as a case that returns False. Callers probably act on the result, and that should be checked. A test should force an exception during the update and assert False, and also check that a normal save still returns True.